The test classes have summaries that cite internal job numbers, which mean nothing to a reader. The camera mode is also compared and reset as the bare integer 0, which hides which view is meant. The suite should describe each class by what it covers and name the default camera view it expects.

Right now ViewTests has the summary "Jobs 22 and 23: camera and view, settings." It checks CameraManager.CameraMode against 0 after the third-person camera is switched on, and it sets the mode back to 0 after EngineHost.Reset in the tap-hand test. The shared EngineTest constructor also writes 0. A reader has to know that 0 means the right-side view. I'll use CameraMode.RightSide in the ViewTests assertion, in the in-test reset, and in the EngineTest constructor so they all say the same thing. I'll drop "Jobs N" from the summaries of every test class, keeping the topic text.

The value itself must not change. RightSide is probably the enum member at 0, so the tests still start from the same state and the assertion still pins the default mode after switching to third person. That should be confirmed against the enum. While I'm in this code I'll also clear up other unclear helper names across the suite, such as Saved and Shield, without changing what they do.